Importing a GAEB XML 3.2 (2014) service specification does not read the warranty duration unit the way the other schema versions and the 3.2 export do. Years and months warranties should map to the matching duration unit, so imported warranty terms are correct.

Right now the 2014 importer parses WarrDur as an integer and then compares awardInfo.WarrUnit against tgWarrUnit.d and tgWarrUnit.m. Those short, cryptic member names no longer match the warranty-unit enums used elsewhere. The 2013, 3.2.3 and 3.1 (2009) importers and the 3.2 exporter are all moving to members named Years and Months. With d and m left in place, this file probably stops compiling against the updated schema types, or it tests the wrong values and never sets a warranty duration.

I will point the first branch at tgWarrUnit.Years and the else-if at tgWarrUnit.Months. I will keep the existing if/else structure and the int.TryParse guard rather than rewriting it as a switch. The branch bodies are probably already building the matching WarrantyDuration, but I still need to check that each one sets the unit that corresponds to its new condition. The same rename touches the hold-out type and use-duration enums in other files, so everything has to build together. A test should import a 2014 document with a years warranty and one with a months warranty and check that Duration and Unit come through. It should also check that an unparseable WarrDur leaves WarrantyDuration unset.